The button click handler in UIAutomationScene uses placeholder parameter names, arg1 and arg2. This makes the dispatch code hard to read, and the names don't match the doc comment, which talks about the button's id. Give the parameters meaningful names. Behavior must stay exactly the same.

UiButtonClickOnOnAnyButtonClick takes a string and a UIButtonClick, named arg1 and arg2. It compares the string against "AutomatorPlayNormal", "OpenCheats" and "RunNormal" to start the normal automator test, show the cheats popup, or load the Home scene. The doc comment already says the handler reacts to buttons by their id. Naming the first parameter id and the second button makes the comparisons read as what they are. The generic names are probably left over from an auto-generated event handler stub.

This is a pure rename of the parameters inside the method body. The signature's types and order stay the same, so the subscription to the any-button-click event should still bind. C# callers don't use named arguments for event invocations, but I'll check that nothing calls this method with named arguments. The method name keeps its odd doubled "OnOn". Renaming it is a separate concern, and it would touch the event subscription. No behavior changes, so no new test is needed. The existing flow for each of the three ids should behave as before.